Several database-reading methods in this class, such as the print header, a room's table type, copying a kitchen order to mapped printers and the reservation insert/update/delete/read, each open and close their own Access connection by hand. When something fails, connections and readers can be left open; in the order-copy path nothing closes them at all. The same boilerplate is repeated everywhere and is easy to get wrong. The wanted outcome: these methods behave as they do today for callers, but always release their connection and reader, including on errors, and read simply.

Today every method here builds an OleDbConnection from ConfigurationManager.ConnectionStrings[1], opens it, creates an OleDbCommand with positional "?" parameters, loops over an OleDbDataReader, and then closes the reader and connection. The catch blocks close the connection only if it is not already closed, and the reader is never closed on the error path. creaCopiaComanda has no try at all, so a failing query or File.Copy leaves the connection open. getRoomStatus in the sibling class has the same shape.

The fix I want is to stop writing connection handling per method and instead go through the shared helpers the project uses. leggiRighe takes the connection-string index, the SQL, a per-row callback and the parameter values. eseguiComando runs a non-query and returns the affected row count. I need to confirm that both dispose the connection and reader on every path, that they replace a null parameter with string.Empty as the old AddWithValue calls did (codSala ?? string.Empty, tableNum ?? string.Empty), and that eseguiComando targets connection string 1. A more local cleanup with using blocks in each method would fix the leaks too, but it keeps the duplication the helper already removes. getRoomStatus moves over at the same time, using numero for the amount conversion instead of the inline parse.

The reservation method needs the most care with parameter order, because OleDb binds by position. I build a single object array: the nine reservation fields, then adesso twice, then tableNum. INSERT has twelve placeholders, and the array matches them exactly, with TIMESTAMP_CREATION and TIMESTAMP_UPDATE both set to adesso and TABLE_NUM last. UPDATE has eleven: the nine fields, TIMESTAMP_UPDATE and then the WHERE TABLE_NUM. So I drop element 9 with a Where on the index, which needs System.Linq. DELETE gets tableNum alone. The esito text keeps the form "Prenotazione ACTION: n righe", and the default stays "Prenotazioni lette". The old logger(4, cmd.CommandText) goes away unless the helper logs the SQL itself, which I still need to check.

There are some edge cases where behaviour shifts slightly. In intestazioneStampe the list now lives outside the try, and the join happens after the catch. On an error, the method returns whatever rows were collected before the failure rather than an empty string. Usually that will still be empty, but I accept it knowingly. In getTableTypeFromCodSala, the callback assigns on every row, so with several matching rows the last one wins instead of the first. A sala should map to one type, so this probably does not matter, and the "Tavolo" fallback path is untouched. In creaCopiaComanda, File.Copy still runs inside the row loop while the reader is open, as before, but now a failure there still closes everything.

Other cleanup follows from this. System.Data.OleDb is no longer needed in this file. System.Data stays because DataSet and DataTable are still used, though ConnectionState no longer is. In the room-status file, both System.Data and System.Data.OleDb can go.

Tests should pin down the following. The header must come out as four lines per row, with "P.IVA " on the fourth and the escape wrapping on the first when tipoIntestazione is "1". A room with no type must fall back to the localized "Tavolo". Copies must be produced for each mapped printer. INSERT, UPDATE and DELETE must each leave the table in the expected state with the right timestamps and TABLE_NUM, with an empty result row added when nothing matches. Room status must report the count and parse blank amounts as zero. Each should also be run against a failing query to confirm the connection is released.